The remote inspection-manager client can already read walk-by group data, such as a group's reject rate, but it cannot write group configuration to the remote side. A client that edits walk-by groups, for example from the lane GUI, has no remote call for setting the group count and part type, enabling priority levels, or setting a group's name, outputs, priority level, inspection membership or group-to-sensor mapping. These setters are needed so walk-by group configuration can be pushed over the existing remote channel instead of staying local.

The remote class today has a Commands enum whose last entry is SetSensorRejectLimits, after explicitly numbered GetInspectionRejectRates = 40 and GetLaneSummaryTrendData = 41. For groups there are only read calls such as GetGroupRejectRate, each of which forwards to SendMessage with _objectID and a command number. The walk-by model elsewhere holds per-group names, outputs, priority levels and inspection lists, and it can compute a WalkByGroupContainsSensors mapping. None of that can be sent to the far side yet.

I am appending the new commands after SetSensorRejectLimits and not inserting them earlier. That keeps every existing command value the same, so the server's dispatch still lines up. The server probably needs matching handlers for the new ordinals, and I will have to check that. Each setter follows the existing one-line SendMessage style. Booleans go as 1 or 0, and the part type goes as its Index. The name uses the string overload with Unicode encoding, with groupIndex as an integer argument, and null becomes an empty string so the marshaling never gets a null. Inspection membership is split into ClearGroupInspections followed by repeated AddInspectionToGroup calls, which avoids needing a variable-length array message. The sensor mapping is a struct, so it is passed by address with its type through an unsafe pointer, the same way other struct payloads likely go. The project has to allow unsafe code for that.

A test should pin the new enum values to their position right after SetSensorRejectLimits. It should check that an empty or null name round-trips as an empty string and that a false enable sends 0. It should also check that the mapping struct's two words arrive intact, and that clearing and then adding inspections rebuilds a group's list correctly on the server.